Every printer test class in PrintersStatistics.Tests carries its own copy of the same setup. Each has a static constructor that points the Mono registry and the JalvaTec WorkFolder at a temp folder so traces have somewhere to go. Each also has a private helper that builds a DataInformation from the agent's new device, loads counters and supplies, and returns the result. The copies are starting to drift, for example in what the helper returns. I want that shared setup and "read the printer" step in one place, so that writing a new printer test takes one short call.

Right now XeroxWorkCentreTests, OkidataRicohTests, BrotherCanonEpsonTests, SamsungSharpToshibaOceTests and JalrovikModelTests each repeat two pieces. The first is a static constructor that sets MONO_REGISTRY_PATH under a temp "printers-statistics-tests" root and writes WorkFolder under Software\JalvaTec. The second is a Read helper that wraps agent.NewPrinterDevice() in a DataInformation with new PrinterCustomFeatures() and false, then calls LoadCountersAndSupplies. The helpers have already drifted. Most return the DataInformation, Brother's returns the PrinterDevice, and Jalrovik's blanks device.Model before reading, because its reader starts from a stored model.

I could move the helper into a shared base class. But PrinterAgent is already the fixture every test opens in a using block, so putting Read on it reads more naturally: agent.Read().PrinterDevice. It should return DataInformation so every caller can reach PrinterDevice the same way. For the Jalrovik case I'll give it an optional starting model, so Read("") replaces the manual Model = "" step. The registry and WorkFolder setup should move to where the agent is created, probably a static constructor on PrinterAgent. That way it runs before any reader writes traces, whichever test class loads first, and the test classes can drop System.IO and the PrintersMonitor.Business using.

The remaining test files and PrinterAgent itself still need updating, and I need to check that no test relies on running the setup before it constructs an agent. Read with no argument must keep the model NewPrinterDevice produces, and Read("") must start from an empty model. The existing assertions, such as Xerox's part number and the Jalrovik counters, should pass unchanged.